Adding a new expense, income or shopping item leaves a stray unbound row in the grid under Mono. After the dialogs close, their data bindings also stay attached. New items should appear as exactly one clean row on every platform, and each dialog's bindings should be released afterwards.

Today the add-expense path calls BillsBindingSource.EndEdit and then savechanges, but Mono's grid keeps the extra row that AddNew created until its rows are rebuilt. I want ResetBindings(False) called right after EndEdit so the grid rebuilds from the source before saving. I use False because the schema has not changed, only the rows. The add-income and add-shopping paths have the same gap and need the same call after their own EndEdit.

The other problem is removebindings. It is called on the class names billitem, incomeitem and shopitem, which probably reaches VB's default form instance, not the dialog that was actually shown and bound. So the real dialog's bindings are never cleared. I switch each call to the live instance: expnew, incomeform and newForm in the add paths and bid in the edit paths. The income edit and shopping edit subs currently call it on the wrong class name too. A test should add an item, pump messages, and check that no error dialog appeared and that exactly one row was saved.